When a client changes its authorized identity slot before any data has been saved, the new slot is silently dropped. The next sign-in then goes to the old slot, and a client opened on the new slot is not signed in. The slot change should take effect even when no data exists yet.

In the data storage code, the slot update first builds the old secure data file path with CreateSecureDataFilePath. If that file does not exist, it returns early, treating the whole operation as pointless. But the operation does two things: it moves saved data, and it records the new slot. The early return skips both, so AuthorizedIdentitySlot keeps its old value, and a later sign-in writes under the old slot. The fix is to set AuthorizedIdentitySlot to newValue before that return. Only the move is skipped, because there is nothing to move. I also reword the comment to make that clear. I could remove the early return and let the move logic run against a missing file, but that would need that logic to handle a file that is not there, which it probably does not do today.

The test builds a fresh client with a unique app token so no data exists yet. It changes the slot to "slot-2" and then signs in. Next it opens a separate AuthorizationClient on "slot-2" with the same token, asserts the state is SignedIn, and deletes all data afterward so other tests start clean. This covers the no-data case. The existing tests for moving saved data should keep covering the case where data exists.